Several plugin views and view models that open a WinForms file dialog each define their own private DialogOwner wrapper. Each one also repeats the same inline logic that takes the main window's WPF owner and turns it into a native dialog owner. The copies are identical, so any fix has to be made in every one of them. We want one shared way to parent these dialogs, with the dialogs behaving exactly as they do today.

In this view model, UploadFile reads Application.Current.MainWindow.Owner. If that owner is null it passes null to ShowDialog. Otherwise it wraps WindowInteropHelper(owner).Handle in a private sealed DialogOwner class that implements System.Windows.Forms.IWin32Window. The other user controls repeat the same nested class and the same ternary. One of them spells the interface through a WinForms alias and imports System.Windows.Interop for WindowInteropHelper. I'll move the class into DraroDex.Plugins.Logic.Common.Common.Helper, because the UI project already references the Logic project. I'll add a static factory, DialogOwner.Of(Window), that returns null for a null window and otherwise wraps its handle. That keeps the null-owner case in one place instead of repeating the ternary at every call site.

Every file that had the nested class needs the new using directive and a one-line call. Any System.Windows.Interop using that becomes unused should go. The Logic project will need System.Windows.Forms and the WPF assemblies referenced, which is worth checking. One gap is easy to miss: Application.Current.MainWindow itself being null would still throw, the same as today. A test should confirm that Of(null) returns null and that Of(window) returns that window's interop handle.